Several battle-display behaviours need to be reliable and covered by tests. A felled party member should always say their knockout line, not a random one of the other lines. If the all-damage display is started again while an earlier one is still waiting for the attacker's panel, every member should still lose the right HP and the felled one should still be voiced. After the monsters' limit break ends, their units should be back in plain white. Critical-hit plates created while no camera is active should wait for one and then clear themselves. Hovering a group should switch its material.

Today `MemberController.onDead` plays `charVoiceList[UnityEngine.Random.Range(2, 4)]`. With integer bounds that is index 2 or 3, picked at random, so the line heard at a knockout changes from run to run and a test cannot name it. I want a fixed knockout line at index 1, and I want the display tests to check that exact clip. The result screen has similar loose ends: `dropItems` is not cleared before it is filled again, and the member picked for the voice uses `Random.Range(0, 7)`, which can reach slot 6, the reserve. When that loop gives up after 100 tries it leaves `ch` unset. I will bound the pick to `Random.Range(0, 6)` and set `ch = r` on give-up. The result tests will cover the reserve case and a repeated `SetMembers`.

For the party side I want a test where `onAllDamage` is called a second time while the first call is still waiting for the attacker's panel. I will set アレン's HP to 10 and build a damage list where every member takes 10. After the second display finishes, each member should have lost exactly 10, no more and no less. The log should also contain a `Play(` line ending in `voice/` plus `charVoiceList[1]` for P00. The risk is that a restarted display either drops the pending damage or applies it twice, and that check catches both.

The second test covers cleanup that could leave things behind. I set `breakCounter` to 1 and run a few frames so the monster units glow, then set it back to 0. After that, `G0/M00` must still exist and its `SpriteRenderer` must be `Color.white` again. Then I switch `Camera.main` off and call `onDamage` with the critical flag. After 100 frames the plate and the number should both still be there, so `DamageBillboard` plus `PanelBillboard` should count 2. Once the camera is back on they should clear themselves, and the count should reach 0. Destroying them early while no camera is active would hide the hit, and leaving them forever would clutter the screen, so I want the test to check both states.

Last, in the existing mouse-selection test, calling `OnMouseEnter` on the second group should set the slime's `material` to that group's `dMat`, and I will check it with `Assert.Same`. Every one of these checks reads state the game already exposes, so the tests don't depend on frame-exact timing beyond the generous run counts.